The pipe spawning and collision logic is hard to read because its private state has misleading names. The spawn interval is stored in a field called "difficulty" even though the real difficulty lives in the options. The accumulated spawn time is a generic "helper", and the bird's hitbox rectangle is also a local "helper". The gap size is spelled "GateWay". The off-screen threshold is written as an odd `0 - 80` in two places. I want the names and expressions to say what they mean, so the class is easier to maintain. Gameplay must stay exactly the same.

Right now `Tick` adds `elapsed` to `_helper` each frame. When `_helper` reaches `_difficulty`, it resets `_helper` to zero and creates a `PipePair` whose `GatewaySize` comes from `_pipeGateWay`. It then moves every pair whose X is above `0 - 80` left by `_pipeSpeed`. Inside that loop, a local also called `helper` holds the bird's 46 by 33 rectangle, which is tested against the top and bottom pipe rectangles. `Reset` sets `_difficulty`, `_pipeSpeed` and `_pipeGateWay` per `Option.Difficulty`: 1800, 1500 or 1200 for the interval, and 130, 120 or 110 for the gap. So `_difficulty` is not a difficulty at all. It is a spawn interval chosen from the difficulty, and the name collides conceptually with `Option.Difficulty` in the same switch. The two different things both named "helper" make the collision code look like it reuses the timer.

The fix is renaming only. `_difficulty` becomes `_spawnInterval` and `_helper` becomes `_spawnTimer`, so the comparison reads as "timer reached interval". `_pipeGateWay` becomes `_gatewaySize`, which matches the `GatewaySize` property it feeds. The local rectangle becomes `birdBounds`, which ties in with the existing comment about the bird's hitbox. I also simplify `(0 - 80)` to `-80` in both `Tick` and `Draw`. It is the same constant, so the visibility check does not change. I considered pulling -80, 46, 33, 53 and 26 into named constants. That is a wider change, though, and the comments beside them already explain the 26 and the 46 by 33. I would rather keep this pass to renames so it is clearly behaviour-neutral.

The comment about resetting to zero and dropping overshoot names the interval field, so it needs to refer to `_spawnInterval` or it goes stale. I keep the reset-to-zero logic exactly as it is. Changing how overshoot is handled would alter spawn timing, which does not belong in a rename. The `_random.Next(30, 210)` call, the intersect rectangles and the speeds stay the same.

All three fields are private, so references should be confined to this class. I still want to search the project for the old names in case anything reaches them indirectly, for example through reflection or debugging views. That is probably not the case. Every assignment in `Reset` and every use in `Tick` has to move together. A missed one would fail to compile rather than fail silently, which makes the rename low risk.

A test should confirm the behaviour is the same. For each difficulty, after `Reset`, ticking with a fixed elapsed value should produce a new pair at the same tick counts as before. Each new pair's `GatewaySize` should be 130, 120 or 110. Pairs should move by the configured speed only while their X is above -80. A bird placed overlapping a top or bottom pipe rectangle should still set `IsCollided`, and one placed in the gap should not.